When a head-office session has sub-branch filtering switched on, `getIpvDetails` can build a sub-branch list that is not properly closed, or that ends with an empty entry. The query then fails or returns the wrong rows. The list should always be closed cleanly, so the report returns only agreements for clients in the session's sub-branches.

In `genfunction`, `lcSubbranchSns` is built by looping over the session's sub-branch arrays. The closing ")" is appended only on the path that ends with `break`. When an iteration takes the other path of the surrounding `if`, that branch appends nothing. If the loop then runs out, the list is probably left unclosed, or it ends with a separator and nothing after it. The same pattern appears twice: in the first block, and again in the block guarded by the family, dealer and related filters. Both need the same repair. The fix is an `else` that appends ")" in each block. I still need to check that an entry which has already been closed cannot get a second ")" when the loop continues.

The test uses `gnSubho` and `gnFamilyfilter` set to 1, so both blocks run. `gaSubbranchho` is set to B101 and B102, and `gaSubbranchcode` to A1 and A3. The client allotment codes are moved to A1 for C000000002 and A2 for every other client. The test should pin down that the query runs over the April 2024 range and returns exactly one row, AG001.